Every micro-game pack builds its prefab root the same way. Each one creates the prefab, adds a Game component, attaches a "Music" audio source and a "Camera" child, and some also set the tilemap cell size by hand. That duplication lets the packs drift apart and makes adding a new game tedious. The wanted outcome is for this common setup to be done once and shared, with every prefab built exactly as it is today.

Today DungeonPack.Create calls EngineHost.Prefab, adds Game, builds the Music AudioSource and the Camera child at 6.7, 10.1, and assigns that camera to both game.cam and system.cam. It also has a local Map function that creates a Tilemap and sets its cellSize to Cell. The same prefab-plus-Game-plus-Music-plus-Camera block appears in PuzzleFall, PipeMaze, Cards, and the other packs, varying in the name, the camera offsets, and whether the pack's system component is added before the Music and Camera children. PuzzleFall also sets cellSize inline and has its own Block helper. I'll add shared helpers to Build. GamePrefab(name, x, y) returns the Game, so callers get root back through game.gameObject, and a missing offset should behave like the current Child<Camera>(root, "Camera") with no arguments. Grid(root, name, cell) makes a tilemap with a square cell size.

In the dungeon, system.cam must be taken from game.cam after GamePrefab runs. isBossBattle still has to be set on the returned game. A test should check that each prefab keeps the child names "Music", "Camera", "Target", "TargetCollision" and "Map", that the camera keeps its position, and that the tilemap cell sizes are unchanged.